From .NET, the wrapped reference-counted native objects such as CGraphNodeList and CIndexBox can be released, but their current reference count cannot be read. Users need to inspect that count from managed code to diagnose leaks and ownership mistakes. It should be exposed as GetReferences on these classes.

CGraphNodeList and CIndexBox already expose Release, which calls the matching ModulePINVOKE entry and then rethrows any pending SWIG exception. Nothing lets managed code read the native reference count. I will add a GetReferences method next to Release. It calls ModulePINVOKE.CGraphNodeList_GetReferences or CIndexBox_GetReferences with swigCPtr, checks SWIGPendingException the same way, and returns the int. Following the existing Release wrapper keeps the binding uniform. A managed-side counter would drift from what the native side actually holds, so I am not doing that.

The same method goes on the other reference-counted wrappers, including CGraph, CContainerIndex, CSource and the Mpeg4 AVC and HEVC classes. The PINVOKE declarations and the native exports still need a check. A test should take a reference and confirm GetReferences goes up by one, then Release and confirm it drops back. It should also confirm that a native error surfaces as the pending exception.